Across the codebase, many source files carry using directives for namespaces they never reference. In this BtCmdPrints file that means the data-source, SQL-queryer, security, configuration and Csm.Caught imports. That clutter hides real dependencies and couples files to assemblies they don't need. The unused imports should go, with behaviour unchanged.

This file in CYVIVO.WMS.BtCmdPrints imports CYVIVO.Common.DataSources, CYVIVO.Common.DataSources.SqlQueryer, CYVIVO.Services.Security, CYVIVO.Configurations and CYVIVO.Common.Csm.Caught. The body probably uses none of them. I expect it relies only on Common, NumberRules, Domain.Validation, Domain, Services, Warehouses, ObjectModel and EventMessages, which stay. Unused directives compile fine, so nothing forces their removal. They still mislead readers about dependencies and produce IDE noise. The same cleanup is going through the other BtCmdPrints files and the rest of the solution.

I am removing the imports rather than deleting or rewriting code. The risk is that a namespace is used after all, perhaps through an extension method or a type that only resolves via one of these directives. Extension methods are the sneaky case, because dropping a using can change which overload binds. So the whole solution has to build cleanly afterwards. The other files in the sweep need the same check. In one controller the cleanup instead needs added aliases to settle SNState and OnhandState ambiguities. There is no behaviour to test; a successful build and the existing suite passing is what should pin this down.